The boolean flag on the parm accessors and their chain-of-command helpers is named in a way that reads backwards. On parmLegalName, parmGlobalIdentifiers and parmParticipantId it is called `_setValue`, but when it is true (the default) the incoming argument is replaced with the stored field. Elsewhere the same idea appears as `set` or `useDefaultConfigKey`. Anyone reading or extending these accessors is likely to pass the wrong value. I want one accurate name for this flag everywhere, with no change in behaviour. Callers who pass it as a named argument must use the new name, `useDefault`.

Today parmLegalName in TALDETORBanqupSupplier takes a string and a bool `_setValue` that defaults to true. Its first action is to check `_setValue == true` and, if so, overwrite `_legalName` with `this.legalName`. The call then goes either into TALDETORBanqupSupplierCoCHelper, after pushing 0 onto the extension stack, or straight to the base method Dynamics_AX_Application_TALDETORBanqupSupplier_parmLegalName. parmGlobalIdentifiers follows the same pattern, and so does parmParticipantId on TALDETORBanqupGlobalIdentifiers. So when the flag is true the caller's value is ignored and the stored one is used. A flag called "set value" that, when true, discards the value being set is the root of the confusion.

The inconsistency makes it worse. The customer search data contract's CoC invoke helper calls the flag `set` and passes it to `__k_parmQueryOriginal`. The entity's isAnyMappedDataSourceFieldSet_DS1 has `useDefaultConfigKey`, which nulls `disabledConfigKey` when true. All of these express "ignore what was passed and use the default". I'll give them the single name `useDefault`, which says what true actually does.

I'm choosing a pure rename over other options. Inverting the flag's meaning to match the old name would change the semantics of the default, and every call site would need its argument flipped. Adding a second parameter or an overload would leave the misleading name in place. A rename keeps the order, type, default value and logic exactly as they are, so positional callers see nothing different. The DataMemberAttribute names such as "legalName" and "global:participantId" do not depend on the parameter name, so serialization should be unaffected.

The rename has to be consistent through every layer. That means the public virtual accessor, the OptionalParameterGeneratedMethod base body, and the static CoC helper signatures that take `instance, arg0, bool`. It also covers the pass-through calls in the helpers' fallback paths and the accessor's own direct call to the base body. In the query helper, the comment saying the delegate receives only the value, not the flag, should use the new name. The delegate itself still gets only `instance, arg0`, so the extension delegate types are untouched.

There are edge cases to check. Any C# caller using a named argument such as `_setValue:` or `useDefaultConfigKey:` will stop compiling and must be updated; positional callers are fine. The accessors are virtual, so subclasses or extensions that override them should be checked. An override may keep the old name, but named-argument resolution then depends on the static type, which would be confusing. Further files beyond these probably carry the same flag and need the same treatment. I'll search the project for `_setValue` and `useDefaultConfigKey` to catch the rest.

Tests should pin down that behaviour is identical after the rename. Calling parmLegalName with no arguments returns the stored legal name. Calling it with a value and `useDefault` false reaches the base body with that value. With extensions registered, the flag still travels through the CoC helper to the base body unchanged. For isAnyMappedDataSourceFieldSet_DS1, the default still discards any passed configuration key. A compile-level check that no old parameter names remain is worth having too.